In the state classes' ProcessNewData methods, the local variables that receive dictionary values have awkward names such as kVM_FAST, mODE and eNABLED. They read like mangled key strings, not C# locals. They should follow normal camelCase so the parsing code is easier to read and maintain, with no change in behaviour.

Right now ProcessNewData in the USB state reads three keys: KVM_FAST, MODE and ENABLED. Each uses TryGetValue with an out variable whose name is the key with only the first letter lowercased, giving kVM_FAST, mODE and eNABLED. It then parses each value into KvmFast, UsbMode (falling back to UsbMode.Auto) and Enabled, and returns ChangedSinceUpdate. The same odd naming shows up in the video wall, GPIO and IP state classes. Some of those are even inconsistent, such as gPIOut for GPIO_OUT2 and the truncated aDD, dNS and sTAT in the IP parsing.

I'm doing a pure rename to camelCase names: kvmFast, mode and enabled here, and the matching names in the sibling classes. I'm not refactoring these into a shared table-driven parser. The keys, the parse helpers and the fallback defaults all stay as they are, so behaviour can't drift. One thing to watch is that mode must not clash with anything already in scope in this method. The outcome to confirm is that the existing parsing tests still pass unchanged.